The Mk4 spectrum analyzer keeps polling for updates after connecting, even when the user has not selected continuous run. Reconnecting or toggling the connection should honour the continuous-run setting, so the device is only polled in continuous mode and single-shot use stays quiet.

Right now Connect calls Mk4Controller.Connect and then turns UpdateTimer on unconditionally. Its comment says this is safe because the tick checks Connected itself. The other connection-state setter enables the timer whenever Connected is true. Neither path looks at RunContinuousState, so any connect starts periodic updates, including when the analyzer is meant to run single sweeps. I want the timer tied to both conditions. Connect keeps leaving the Connected test to the tick and only gates on RunContinuousState. The setter uses Connected && RunContinuousState. I'm not gating Connect on Connected as well, because the existing design relies on the tick's own check, and I'd rather keep that behaviour.

Whatever code changes RunContinuousState probably already starts and stops UpdateTimer, but that still needs a look. Otherwise, switching continuous mode on after connecting would never start the timer. Tests should cover three cases: connecting with continuous run off leaves the timer disabled, connecting with it on enables it, and marking the device disconnected disables the timer regardless of the setting.